The function-open check stops compiling after the regenerated table classes: the open-type field on function-open rows is now stored as a plain integer, while the code still compares it directly against the OPEN_TYPE enum. The OR/AND open-condition logic must keep working as before once the build is fixed.

The loop in CFunctionSystemMgr walks a function's condition IDs. When a condition passes and table.OpenType equals OPEN_TYPE_OR, it marks the function open and stops. When a condition fails, it calls SetInfo(false, table.Conceal == 0) and stops if OpenType equals OPEN_TYPE_AND. The table types have been regenerated, and related code is moving to the new names, such as CFG_ITEMS in place of ITEM. OpenType now appears to be an int, so comparing it to the OPEN_TYPE enum no longer compiles.

I'll cast the enum members to int at both comparisons and leave the field's type alone, because the generated table class shouldn't be hand-edited. That only holds if the numeric values of OPEN_TYPE_OR and OPEN_TYPE_AND still match what the table data stores, and I need to confirm that against the enum definition. Other places that compare OpenType, or that use the old table type names, probably need the same treatment. A test should check three cases: with OR, one passing condition opens the function; with AND, one failing condition stops the scan with the function closed; and the Conceal flag still controls visibility.